When I pick a video in the list that isn't the first one and press Start, the wrong entry can leave the queue once the conversion is finished. This also happens when I click elsewhere in the list before it's done. When a download fails, the video should stay in the queue so I can try again, no partial file should be left in the save folder, and Start should be usable again. Right now I can't trust what the queue shows after a run.

DownloadVideo takes its entry from GetFirstVideoObjFromList when download-all is checked, and from GetSelectedVideo otherwise. Its comment says the head of the list matches RemoveAt(0) in SetEncodeLabelProc, so the finish step removes the first entry whatever was picked. If the second item was selected, the first one is dropped and the converted one stays. Looking up the selection again at finish time would also be wrong, because the user can change or clear it meanwhile. So I'll store the entry DownloadVideo took in a new _downloadVideoObj field and have SetEncodeLabelProc remove exactly that object.

The existing test only selects item 1 and waits, which doesn't prove the right entry goes. I'll rewrite it to select item 1, click btnStart and clear the selection in the same UI call. Then it waits until one item is left and checks that the queue is exactly "Rock/Pop" and that "Second Tone.mp3" has the expected rate. A second test breaks the download: it copies demo.flv to .mp4, adds the video, then deletes the .flv, which probably leaves the source the app fetches missing. It expects the "Download failed!" box, the entry still queued, no Rock_Pop.flv, and btnStart enabled. The failure path likely needs checking so it skips the removal, deletes the partial file, and re-enables the controls.